When settings are loaded with distribution switched on for a profile that has no shared settings file in the data source folder, that profile's local settings in the user's application data must still be used and kept. Today nothing guards this, so a later change could quietly reset such a user to defaults or delete their local external or internal settings files. I want this behaviour pinned down by the test suite so users who have never had a shared file don't lose their personal configuration.

The existing tests cover profile-specific loading without distribution: the "schulz" profile, loaded with the second argument false, falls back to the default ZeitHorizontMonateZukunft of 12. The distributed path, where the second argument is true, is not tested for a profile whose only settings live locally. The local files sit under the application data folder in a "LeitstandDotNet" directory. Their names use an unclear "lanveNia" prefix, then "Extsettings" or "Intsettings", then the mandant ID, with an ".xml" extension. I need a test that builds exactly that layout and checks that the load neither ignores nor removes it. Production code stays as it is. This is coverage only.

To isolate the test I generate a fresh mandant ID from a GUID with a "T" prefix. I set CurrentDBFSID to it and point CurrentDataSourcePath at a temp subfolder that does not exist, so no shared file can be found. I serialize an externalSetting with ZeitHorizontMonateZukunft set to 7, and a default internalSetting, straight into the local files with XmlSerializer. That needs System.Xml.Serialization in the usings. Writing the files directly avoids depending on the helper's own save routine.

The assertions cover what matters. LoadExternalSettingFromXML("lokal", true) must return 7, not the default 12, which proves the local file was read. After LoadInternalSettingFromXML("lokal", true) also runs, both local files must still exist. Checking existence only after both loads catches either call deleting or moving a file as a side effect of distribution.